The cast view's device lists now have their own owner in the WeltaVio cast module, but the pad feature switch in the tool controls still looks up the CastPlus pad in the old shared tool-device store. It should use the same device data as the rest of the cast view, so it finds the pad other cast screens see.

OnPushPadDevFeatureStateChangedEvent takes the first entry in Singleton<ToolDevDataExchange>.GetInstance.toolDevList whose DeviceTypeW is DEVICE_TYPE_CODE_CASTPLUS_PAD and whose ConnectStatus is not DEVICE_STATE_DISCONNECTED. CastViewModel and the TC7 radio control are moving to Singleton<CastViewDataExchange> from WeltaVio.Common. If this handler stays on the old store, the cast view would read its pads from two places that can drift apart, and the switch could miss a pad the view model treats as connected. I could keep ToolDevDataExchange and have it forward to the new store. I would rather have every cast consumer read CastViewDataExchange directly, so one object owns the lists and nothing depends on a bridge.

The filter, the FirstOrDefault choice and the behaviour when no pad matches stay as they are. Then nothing is published, while the caller still reports and saves the choice, and any further pads are still ignored. The file needs using WeltaVio.Common. VelveNia.Ctrl probably supplies a type this file now references, which still needs a look. A test should check that device notices fill toolDevList and curConnDevList on the new exchange, as CastDeviceListsFollowDeviceNotices starts to, and that a connected CastPlus pad there is the device this handler targets.